When legal bases for removing objects (the "podstawa prawna usunięcia obiektu" links) are migrated into a Spatialite database, the inserts name the table "podstawaprawnausunineciao", with a stray "n". That name does not match the table the project's schema and other code use, "podstawaprawnausunieciao", so these rows probably fail to go in. The object's removal basis is then lost from the migrated data. The inserts should target the correctly spelled table so these links survive migration, in both normal and migrate mode.

In this file, the Spatialite export writes each object's removal basis as a row in a link table. It does this in two places: one takes the `PodstawaPrawnaUsunieciaObiektu` member and the other, for migrate mode, takes `PodstawaPrawnaUsunieciaObiektu_relation`. Both build the same insert into "podstawaprawnausunineciao". The new Spatialite exporter computes its starting id with `GetNextId(sqLiteConnection, "podstawaprawnausunieciao")`, so the table it expects is spelled without the extra "n". The misspelling in the insert text is the whole cause. Since the statement runs against the template schema, it probably fails on a missing table, and the row lands in the error log instead of the database.

The fix is to correct the literal in both insert statements. The columns (`id`, `egb_ogolnyobiekt`, `egb_zmiana`) and the parameter binding stay as they are. I won't rename the table in the schema to match the typo. The correct spelling is what the id lookup uses, and the Postgis exporter has the same misspelling in its two inserts. That one gets the same correction, keeping the schema prefix built from `schemaValue`. I should still check the SQL schema file, any readers on the import side, and other references for the misspelled name, so nothing is left pointing at a table that does not exist.

A test should export an object that has a removal basis into a fresh Spatialite template, once with migrateMode off and once with it on. It should then check that "podstawaprawnausunieciao" contains one row with the object's id and the change's id, and that the returned log has no error for that row. A second export should confirm the id continues from `GetNextId` rather than colliding with existing rows. The same check is worth running against Postgis with a non-empty schema.